Menus in the program started through host/ do not behave like the real game. The scenes it builds lack pieces that the real scene files hold. There is no screen title or hint line. Continue on the Play screen does nothing. The level select list and the player configuration rows are missing. The About screen has no version label. The Controls scroll slider cannot hold its default, and Video's Apply does not save. There are no debug stats and no debug toggle. Recordings cannot be replayed. The menus built by host/ should match the real scenes so these jobs can be exercised and tested.

Today `BuildSceneBase` gives the "GameManager" root only a `GameManager` component. It gives "Scene" only a bare "Canvas" child. `BuildScreenManager` adds just the `ScreenManager` and its "ScreenController" child. Each screen is made by adding its type, running `Builder.Fill` to bind the fields, mapping the "Open" animator states and attaching `ScreenActions` with generated buttons. Anything a real scene file sets beyond bound fields is absent. That covers extra children, slider ranges and listeners on bound buttons such as `buttonApply` and `buttonContinue`, even where one calls a `ScreenActions` method. So tests driving the menus hit dead buttons and empty lists.

The command player's objects belong under the GameManager rather than on a root of their own. A recording is loaded from the menus but played in the board scene, so the player and its HUD have to survive the scene load the way the GameManager does. A separate root would presumably be dropped on the load. Putting them under the GameManager also means that when a second GameManager removes itself in a later scene, its copy of the playback objects probably goes with it, so we don't end up with two players. I'll keep the construction in its own `Playback.Build(go)` so this file only says where the objects live.

For the screens, I considered teaching `Builder.Fill` more, but what is missing isn't field binding. It is a value like `sliderMouseScroll.maxValue`, a listener on `buttonApply` or `buttonContinue`, or a child such as the About "Version" label or the Start screen's `CampaignTipText`. A single `Author(Screen)` that switches on the concrete screen type states each screen's extras in one place. It runs right after `Fill`, so fields like `textMain`, `sliderMouseScroll`, `buttonApply` and `buttonContinue` are already bound. The bulky contents, the LevelSelect list and the PlayerConfig rows, go to `ScreenContents` so the switch stays readable.

Ordering needs care. `ScreenActions` is added after `Author` runs. So the Continue listener must look up `ScreenActions` inside the lambda, at click time, not while building. Doing that also makes Continue take the same path as the Play button, which is what it should do. The slider's max becomes 50 so that the stored default of 25 sits inside the range instead of being clamped. The About main text gets the "{0}" template that the team line is formatted into. Video's Apply calls `Save` through the file's `Invoke` wrapper, like the other listeners.

In the shared base, "Scene/Canvas" gets a "DebugStats" child carrying a `Text`, whose `labelStats` the `DebugStats` component points at. "Scene" itself gets a `DebugToggleController`. The screen manager gains a "Title" with `ScreenLocalizedText` and a "Hint" with `MessageText` and `HintController`. The doc comments on `BuildSceneBase` and the new builders should say what each scene now holds.

Tests should pin down several things:
- After opening Settings and then More, the object named "Title" reads "More", and Back returns through Settings to Start.
- After a move, quit and relaunch, clicking `buttonContinue` on Play enters the game scene with the same board tokens.
- LevelSelect shows one cell per campaign level, and turning on the daily checkbox leaves a single daily cell.
- Settings such as the slider value and the debug toggle hold over a restart.